The partial class DatasetParameterContainer for the FMP5x device model declares the same parameter fields, such as STD_LockingState_1, in several of its parts. C# does not allow a member to be declared twice across partial parts, so the model cannot build cleanly. Each parameter should be declared exactly once, and the dependency and refresh lists should keep resolving by name.

DatasetParameterContainer is split across many partial files, and several parts declare the same public data-object fields. In this part those are MDI_ModuleAvailable_2, MDI_ModuleAvailable_3 and STD_LockingState_1. STD_LockingState_1 is declared in at least five parts, and SB_MeasurementMode_1, SU_Length_1 and SB_AntennaProbeType_1 are repeated in a similar way. A second declaration of the same member in a partial class is a compile error. The cause is that each part declared its own copy of every parameter it referenced, rather than relying on the shared class.

Renaming the copies would avoid the clash, but the comments in the other parts warn that the dependency and refresh lists name these fields as plain strings. A rename would silently break those entries. So I am deleting the redundant declarations and keeping the names unchanged. The catch is that exactly one declaration of each name has to survive somewhere across the parts. I still need to confirm that for STD_LockingState_1 and for MDI_ModuleAvailable_2 and _3, which are probably declared in another part. The field types must also match what the attribute methods expect, for example EDDBitEnumerated16DataObject for STD_LockingState_1. A test should check that the class compiles and that every name in a dependency list resolves to exactly one field.